When settings are saved and loaded again, the stored wash-in phase flag is lost. The file writes WashInPhase before CanHavePipetPhase, so on reading the value is dropped. Saved settings should round-trip, with the wash-in phase restored exactly as stored.

Read walks the XML elements in whatever order they come and assigns each known, non-empty one. For WashInPhase it currently goes through the HasWashInPhase setter. The doc comment already says a Has* setter only takes effect if the matching Can* value comes before it in the file. Write puts WashInPhase ahead of CanHavePipetPhase, so when Read reaches it the Can* state probably still has its default. The setter then probably ignores or clamps the stored true, and the flag comes back wrong after a save and load.

I could reorder Write. But files already on disk keep the old order, so that fix would not help them. Assigning the backing field hasWashInPhase directly takes the value exactly as stored, whatever the order. This skips the setter's guard, so a file whose Can* value is false could now load with the flag set. I am accepting that for stored data. I also update the doc comment to name this exception. A test should write settings with the wash-in phase on, read them back, and check the flag is still set.